Tax totals (ICMS, IPI, PIS, COFINS) on a movement should come from its items' taxes, so sales built in the PDV or the editor carry correct totals. A movement imported from an NF-e XML must still keep the tax totals its header declares, not recomputed ones.

ToMovimento builds a movement from an NF-e XML. It fills transport, items and payment, then calls Total to copy the XML header totals into MovimentoFiscal, and only then runs CalcularTotais. Until now CalcularTotais only refreshed the item totals and summed subtotal, discount, surcharge, expenses, freight and the total value, so the order did not matter. Now CalcularTotais also resets and re-sums the ICMS, PIS and COFINS totals from the items, and IPI too unless the document is an NFC-e. Run last, it would overwrite the header figures the issuer declared with my own sums, which can differ through rounding or CST cases I do not cover.

The fix is to swap the two calls. CalcularTotais still sets the item-based amounts, and Total then writes the XML tax totals over them. I keep it a reorder rather than adding a skip flag to CalcularTotais, since the PDV and the view model want the recompute. Probably Total sets whole total objects, so it needs a look whether it touches fields like ValorTotal that should come from the items. The summary comment needs updating to the new order. A test should import an XML whose header totals differ from the item sums and check that the movement keeps the header's values.